Some event handlers in the main form still carry stale names. The lyrics panel's paint handler is named after its old default control name, dSkinPanel5. The form's drag-and-drop handlers are named as if they belonged to a ListForm. Rename them to match the controls and form they serve, so the code is easier to read and navigate.

In the main form, the layered paint handler that draws the album image is still called dSkinPanel5_LayeredPaintEvent. The panel itself is already named LyricsPanel; only its Text property still reads "dSkinPanel5". The DragEnter and DragDrop handlers are called ListForm_DragEnter and ListForm_DragDrop, yet the designer attaches them to the form's own events next to Form1_Load and Form1_SystemButtonMouseClick. The names are probably leftovers from code that was copied over or from controls that were renamed later. I'll follow the existing control_Event convention: LyricsPanel_LayeredPaintEvent, Form1_DragEnter and Form1_DragDrop.

The handler bodies stay exactly as they are. That includes the check that rejects drops while the current list is a BatchMusic list. The designer file has to be updated in the same change, where the delegates are wired to LyricsPanel.LayeredPaintEvent and to this.DragDrop and this.DragEnter, or the build breaks. I still need to search for any other reference to the old names. I'll leave the panel's Text value alone. The check is that the project compiles, the lyrics panel still paints, and dropping files onto the form still works.